The SQL wrapper classes are being moved onto shared base classes that hold the server connection, the SMO server and the current database. Once that happens, the bare name `Database` in these files no longer reliably means SMO's database class, and the full-text catalog and partition helpers may fail to build. The same may apply to the full-text catalog `General` type. The helpers should compile again and keep returning the same catalog, partition and stoplist data as before, with no change to their public signatures.

The public overloads in this class pick either the current `Database` or `SMOConnection.Databases[database]` and pass it to private helpers: `GetFullTextCatalog`, `GetParialSchema`, `GetPartialFunction` and `GetFullTextStoplist`. Each helper declares its parameter with the bare type name `Database`, calls `SetDefaultInitFields` and builds up a list of string arrays. That bare name only worked while it resolved to SMO's class without competition. With the new `DatabaseInfo` base exposing a `Database` property, and `BrideDex.Wrapper.Sql.DataContract.Database` existing as a namespace, it probably becomes ambiguous or binds to the wrong thing.

I could spell out `Microsoft.SqlServer.Management.Smo.Database` at every use, but that is noisy. Renaming the base property would ripple through every caller. A file-level alias `Smo` for the SMO namespace, used only where the type is meant, is the smallest edit. It also matches the other wrapper files (roles, symmetric keys, triggers, securables), which get the same treatment. The existing `using Microsoft.SqlServer.Management.Smo` stays, so `FullTextCatalog`, `PartitionScheme` and the other SMO types remain unqualified. The `General` name from the FullTextCataLog contract namespace probably clashes with another imported `General` too. An explicit alias pins it to the contract type without touching its uses.

Behaviour should not change. The `String.IsNullOrEmpty(database)` fallback to `Database` still applies, and only the declared types shift. Because the project has more files that change alongside this one, every remaining bare `Database` type use still needs a look. A build across the whole project is the real check. Beyond that, a test should confirm that calling each public getter with null and with an explicit database name returns the same arrays.